The worker skill-up wiring finds the zoom button (menu button 6) by scanning every host object for a MainPopAction and reading its Btn6_Obj. It should use the same by-name lookup the rest of the scene setup uses. That keeps the wiring consistent and stops it depending on the menu script having been found.

Right now I start btn6 as null and loop over Host.Objects. Any object with a MainPopAction overwrites btn6 with menu.Btn6_Obj, so the last match wins. If there is no match, btn6 stays null and the next line, which sets WalkHumanSkillUp.PanelGame, throws a null reference with no hint of the cause. Elsewhere the setup already pulls scene objects from the named table, for example named["PanelSupply"] and named["UI"]. So I'll read named["Btn6"] directly. I'm choosing that over keeping the scan or adding a helper around it.

This is part of a wider cleanup. The reflection label helpers, CoreLabels and the per-file LabelsUnder, are being merged into one shared LabelsUnder. This file's change is only the button lookup. I still need to confirm that "Btn6" is registered in named before this point, and that it is the same object as MainPopAction.Btn6_Obj. A test should check that btn6 carries WalkHumanSkillUp with PanelGame set to the game panel, and that WalkHumanSkillUPPop.Btn6 points to that same object.